The slider controller and several related scripts are full of redundant casts and needless ToString calls: Vector2/Vector3 casts where Unity already converts implicitly, string-to-string conversions, and float casts on integer literals. They clutter the code and trigger analyzer warnings. I want this noise removed while the accelerator pedal's touch tracking and clamping behave exactly as they do now.

In the slider controller, the touch handler builds referencePointTouch as a Vector3 from actualTouch, sets z to zero and x to the pedal's screen X, then converts it to world space with ScreenToWorld. The world Y is clamped between referencePedalaJos and referencePedalaSus, and when it is out of range the handler reconverts through WorldToScreen and ScreenToWorld. Every call into ScreenToWorld wraps referencePointTouch in an explicit (Vector2) cast, and actualTouch gets an explicit (Vector3) cast. Unity defines implicit conversions between Vector2 and Vector3 in both directions. Vector3 to Vector2 drops z; Vector2 to Vector3 sets z to zero. That is exactly what the explicit casts do, so they add nothing. Dropping them should leave the numbers identical, provided ScreenToWorld has only the Vector2 overload. If a Vector3 overload also exists, the implicit call could bind to it, so that needs a look.

The same cleanup applies across the related scripts. In GeneralFunctions, WorldToScreen casts the camera's Vector3 result to its Vector2 return type. ToString is called on values that are probably already strings: popupName, saveName, and probably GetFormatedTime's result. AdvertisementManager casts Screen.width and Screen.height to float, and ScaleObject writes (float)(9)/(float)16 where 9f/16f means the same. A check should confirm that the pedal still clamps at both PedalaJos and PedalaSus and that the project compiles without these warnings.